The ECDSA algorithm identifier class is hard to read because nearly every use of an ASN.1 tag constant is wrapped in a (byte) cast, and every hash-algorithm constant is wrapped in an (int) cast, including the switch case labels. The casts look like they are doing conversion work when they are not, which hides the actual logic of reading and writing the hash parameters and mapping algorithm numbers. I want these constants used directly, with compiled behaviour left exactly as it is, so the class is easier to read and review.

This class reads and writes the parameters of an ECDSA AlgorithmIdentifier and maps between the numeric Algorithm value (15, 17, 18, 19, 20, 22) and FHashAlgorithm. When reading, it accepts either a bare OBJECT or a SEQUENCE holding one OBJECT, and rejects a two-field tag whose second field is not NULL. When writing, it emits either a SEQUENCE wrapping the hash OID or a NULL. All of these checks and assignments pass SBASN1.__Global.SB_ASN1_OBJECT, SB_ASN1_SEQUENCE and SB_ASN1_NULL through an explicit (byte) cast. The hash constants from SBConstants.__Global are cast to (int) everywhere they appear, including the constructor.

The casts add nothing. The switch over FHashAlgorithm uses case labels such as (int)(SBConstants.__Global.SB_ALGORITHM_DGST_SHA1). C# only accepts compile-time constants as case labels, so these names are already const. They are probably declared as int, since they go straight into FHashAlgorithm. The ASN.1 tag names are probably byte constants. If any of them is instead an int const, C#'s implicit constant-expression conversion still allows it to be assigned to TagId or passed as a byte argument to CheckType, as long as the value fits in a byte. That conversion applies to both assignment and argument passing.

So I will just remove the casts and not add local aliases or helper wrappers. The casts are the only source of the noise, and an extra layer of indirection would make the code harder to follow, not easier. I will leave the (byte[]) casts on the SB_OID_ECDSA_SHA1 assignments alone. Those are a separate question about array-typed constants and are outside this cleanup.

Before removing anything I still need to look at the declarations in SBConstants and SBASN1. If a hash constant turns out to be declared as long or uint, dropping the (int) would break the assignments and the case labels at compile time. If a tag constant is a non-const field of a wider type, the implicit byte conversion would not apply. The compiler will catch either case, so the risk is a build error, not a silent change in behaviour. If everything compiles, the emitted values are identical.

No behaviour should change, and that includes the edge cases. An unrecognised Algorithm still yields SB_ALGORITHM_UNKNOWN. A hash that is not in the switch still falls back to SHA1 and resets AlgorithmOID to the ECDSA-SHA1 OID. Algorithm 22 still skips the hash-to-algorithm mapping. In the branch that reads the hash parameter, parameters with fewer than two fields still raise EElAlgorithmIdentifierError with the same message, as does a second field that is neither a usable OBJECT nor a one-element SEQUENCE. No other file needs to change.

Tests should pin down behaviour, not the source form. One should round-trip a SHA-256 identifier through write and read and check that the parameter is a SEQUENCE containing the SHA-256 OID and that FHashAlgorithm comes back unchanged. Another should write the NULL-parameter form and confirm it reads back without error. Others should confirm a bare OBJECT parameter is accepted, that a non-NULL, non-OBJECT second field is rejected, and that each Algorithm number maps to the expected hash, with the unknown and default fallbacks covered too. A newly constructed instance should report SHA1 with the ECDSA-SHA1 OID.